The licence-server tests check what gets saved after activation or a recheck by decrypting the licence file and reading its raw XML fields. That ties them to the storage format rather than to what the application sees. They should instead confirm that the application itself reloads the saved status and key correctly.

After the activation click and after the recheck, both tests call the shared ReadStoredLicence helper in FormTest. It decrypts LicenceFile, loads it into a DataSet and returns the first activationInfo row. The tests then compare the string "602" in as_status and the typed key in license_key. That duplicates the loading logic and checks column names and string forms that the app never exposes. What matters is whether a later load through Licensing.checkLicense yields lic_status 602 and the right Licensing.license_key. So I'll call checkLicense in both tests and assert on those two values.

lic_status is already 602 in memory before the call, so the assertion only proves something if checkLicense really reloads from the stored file. It probably does, but I need to confirm that and check it has no side effects. The first test still expects the button text and no open splash windows afterwards. Once both tests move off ReadStoredLicence, its only caller is the round-trip test in LicensingTests. That test genuinely needs the decrypted row to check that the stored fields read back, so I'll inline the decryption there and delete the helper from FormTest.